The Rx300 profile view models skip the Audio tab for one device by comparing its DeviceId against a bare hex literal, 0x2bc. Nobody reading the code can tell which device that is. The check should name the device model it refers to, and the tab layout should stay exactly the same.

Right now the constructor adds the Display tab at key 4. If profileWrapper.DeviceId is not 0x2bc, it creates an Rx300ProfileAudioViewModel and stores it at key 5. The comment only says "a device with this id", because the literal carries no meaning of its own. I want the comparison to use the DevicesModels enum from vSpaceConsoleCore, specifically DevicesModels.LEAF400. I'm assuming that member's value is the same as 0x2bc, which I still need to confirm in the enum. DeviceId is compared as uint, so I cast the enum member rather than changing DeviceId's type.

A sibling Rx300 profile view model has the same literal check, so I'll update both to keep them consistent, and add the vSpaceConsoleCore using directive to each. The behaviour must not change: a test should confirm that a LEAF400 device gets no Audio tab and that every other device still gets one at key 5.